The Draw code in several Seltano screens uses confusing local and field names. There are numbered vectors such as position1 and position2, a misspelled helpscreenpostition, sceenTextBounds, gradientTexture2 for what is really the popup image, and a local that shadows the ScreenManager type name. Readers cannot tell from a name what it holds. The names should describe their roles, and rendering should behave exactly as it does now.

In this screen's Draw, position1 and position2 both start at the origin and get the same horizontal shift. While the screen is in TransitionOn the shift is transitionOffset times 256 to the left, and otherwise it is transitionOffset times 512 to the right. Only position2 feeds the rectangle passed to SpriteBatch.Draw with BackGroundTexture. That rectangle is stretched to the viewport size and carries the misspelled name helpscreenpostition. From the names alone you cannot tell which vector matters. I'll rename position2 to backgroundPosition and the rectangle to backgroundRectangle, since they place the background. position1 becomes simply position. In this method it gets shifted but is never read, so I could delete it. I'd rather keep this a pure rename and not change behaviour, so it stays.

The same pattern appears in a near-identical Draw in another screen, and it should get the same names. A third screen's sceenTextBounds becomes backgroundRectangle. In the popup screens gradientTexture2 becomes popupTexture, because it holds the loaded SaveGameScreen image or the texture passed to the constructor, and only falls back to the gradient. The local ScreenManager that shadows its type becomes screenManager. Nothing should draw differently, so the offsets, the colour alpha and the rectangle sizes stay untouched. The check is simply that everything compiles and that transitions look the same. A rendering test would probably be overkill.